The Jstrech scaling test pokes Screen.width by hand and calls Jstrech.instance.Refresh() directly, so it is not testing what a person sees. It also restores the width in a finally block. The app should be playable on a phone screen other than 480x854, from the command line and in tests, and a visible control should trigger the refit. The test should then drive everything through the player, as a user would.

Today the test sets Screen.width to 600 and opens the album. It checks the UI Root scale, then calls Jstrech.instance.Refresh() straight from code, and finally restores the width to 480 in a finally block. This is the one test that reaches around the player. Nothing in the scene lets a user trigger the refit, and the player has no way to choose the screen size. So I give the Player constructor a screen argument shaped "WIDTHxHEIGHT", defaulting to "480x854", and let Program take it as an optional second argument. I also wire a "scrollBar" button on the root that calls Refresh.

The test then builds a Player for "1_main" at "600x854" and checks that "inspect UI Root" prints scale (1.25, 1, 1). The name has a space in it, so inspect must take the whole rest of the command as the object name, not only its first word. After "click scrollBar" the test asserts scroll at 0.8 and items at 1.25. One edge case needs a look: the Screen size is now set per Player and is not restored afterwards. That is probably fine as long as every Player sets it, since the default brings it back to 480x854.